Some champions need their own look when they die and come back: a death effect carried with the death, a respawn effect, and different animator behaviour while alive. The shared champion view cannot be specialised today. Its animation, sound-stop and death handling, and the default animator controllers and game position, are all private to it. The wanted outcome is that a champion-specific view can build on the shared one and change how it reacts, without forking it.

ChampionView keeps SetTrigger, SetFlag and HandleDeath as private, non-virtual methods. SetTrigger and SetFlag drive the Animator, return early once IsDead is set, and mirror each change onto EffectRunner. HandleDeath starts by calling StopAllSound. The controllers Default and DefaultEffect and the cached GamePosition are private fields. A subclass cannot intercept an animation change or the death handling, and it cannot reach the controllers to swap them and later restore them. On the model side, Champion now carries DeathEffect and RespawnEffect, DeathEvent gets an optional Effect string, and states get OnDeath and OnRespawn hooks. The view therefore needs a place to act on those.

I could add per-champion switches inside ChampionView, but that would grow the shared class with cases for single champions. I prefer to open it up. SetTrigger, SetFlag and HandleDeath become protected virtual, and StopAllSound becomes protected so an override can still silence sounds. Default, DefaultEffect and GamePosition become internal, not public, which keeps them inside the assembly. This way each override keeps the base checks only if it calls base.

An override that does not call base loses the IsDead guard and the EffectRunner mirroring, so subclasses should normally call base. I still need to check whether the base HandleDeath should itself use e.Effect. A test should pin down three things. A subclass's SetTrigger and SetFlag overrides are reached on normal animation changes. Nothing reaches the animator after death when base is called. A DeathEvent's Effect reaches an overridden HandleDeath, and sounds are stopped.